When the player picks QUIT GAME or the connection closes, the game calls the page's home instead of the game's end, and the run stays open instead of ending. The voice page's device call also arrives through the map editor's save channel and should not be handled as an overlay. Both should end the run or be ignored, as the page would do.

Today OverlayPage.Call quits the application only when the function is "PageOut". A call to "HomePage", which QUIT GAME and a closed connection send, falls through, hits the `function != "recv_save_overlay"` check and returns. The player is left in a running game that has nowhere to go. I treat "HomePage" like "PageOut" and call Application.Quit for either. I don't add a separate branch, because the page's home and the game's end mean the same thing here: leaving the page ends the run. The header comment needs to say so too.

The voice page's device call comes through "recv_save_overlay" with "__VOICE__" as its first argument. Right now that value is neither "__SRVCOL__" nor "__OVLTXT__", so it goes to Write and would probably create a stray overlays/__VOICE__.json. I skip it next to the collision sidecar. A test should check that "HomePage" quits, and that a "__VOICE__" call writes no file while normal overlay saves and chunked "__OVLTXT__" saves still write.